The map, battle and role server messages that GameManagerInCS dispatches under their own message id have no matching event ids, so handlers cannot subscribe to them by name. The same gap exists for a currency-changed server message and for a local event that refreshes the friend-application list. Each of these needs an event id whose value is exactly the server message id, and those values must stay in step with the message classes. Messages the client reads as raw binary have no message class, and their ids must still reach C# handling.

The event-id enum (probably EEventID, since other code refers to EEventID.ASYNC_ASTAR_RESULT) currently ends at RefreshChannelActiveState, and every member gets its value implicitly. The network enum ends at ConnectSucceed_Event. Neither has members for server messages. GameManagerInCS dispatches an incoming message under its message id as the event of the same value, so a handler for something like ResStartMove or ResDead has no named event to register against. The work is to give each of those messages an enum member whose value is that message id.

For messages that have a generated class, I will set the value from the class, as in `(int)Message.ResStartMove.MsgID.eMsgID`, and not copy the number in. If the proto numbering changes, the event follows it. If a message class is renamed or removed, the build fails instead of silently dispatching to the wrong id. A separate lookup table from message id to event is another option, but dispatch already relies on the two values being equal, so matching the values is the smallest fix.

Some messages are read as raw binary and have no class. These are ResChangeProperty, ResChangeBossOwner, ResAddBossOwner, ResRemoveBossOwner, ResFly, ResAddTransfor, RES_DASH and NET_ResAddExp. They need literal ids. I will place them in three blocks: 1911101 for map, 1921101 for battle and 1931101 for role. In each id the hundreds digit is 1, which routes the message to C# in MessageHandle. I will document this in a summary comment so the next person adding a raw message knows both the rule and the blocks. A few names are unclear, such as ResChangecampId, RES_CHANGE_MARK built from ResChangeMrak, and ResChangePetName built from ResBroadcastChangePetName. I keep the class names exactly as they exist and do not rename anything.

The main risk is the existing values. UpdateApplyFriendList goes directly after RefreshChannelActiveState and stays implicit, so every earlier member keeps its number. All the new server members carry explicit values, so they cannot shift anything before them. In the network enum, ConnectSucceed_Event only gains a trailing comma, and MSG_RES_CurrencyChanged takes its value from ResCurrencyChanged. Two hazards remain. C# accepts duplicate enum values without any warning, so two messages that share an id, or a raw literal that lands on a real class id, would silently alias. An explicit value that collides with one of the small implicit values would do the same.

Other places still need a look. GameManagerInCS and MessageHandle must actually dispatch these ids, and any existing handlers that use hard-coded numbers should move to the new names. The new MessageDefine enum and MsgDefineEnum follow the same convention for chat, team and collection messages and for worker-thread posts. MSG_RES_COLLECTION is raw at 1161101, just before ResStopCollection, so those values should stay consistent with this enum.

A test should check four things. Every class-backed member equals its message's eMsgID. No two members of the enum share a value. Each raw-binary id has 1 as its hundreds digit. The members that already existed keep their current numeric values, so that saved or serialized event ids do not drift.